In ShareLayer, the local that holds the instantiated share popup is called thesinbgObj, which says nothing about what it holds. It should get a clear name, in line with naming cleanups in nearby share and popup code, so the handlers are easier to read and maintain.

In ShareLayer there are two button callbacks that each check IsShowfuli for null, instantiate it into a local named thesinbgObj, add an Activityshare component and call init. The first callback passes false, false. The second, for Moments, passes true, false. The name thesinbgObj is opaque and its meaning is unclear. The object is the popup view being shown, so I am renaming it pView in both callbacks. That matches the pSomething style used for loaded views in related classes such as UserMoreInfoView's pExPlayView.

This is purely a rename of a block-scoped local, so behaviour must not change. The null check, the Activityshare setup and the init arguments stay exactly as they are. The locals live in separate lambdas, so reusing the same name in both is fine. Nothing outside these blocks refers to the variable. No new test is really needed. A compile check, plus confirming that both share buttons still open the popup with their existing flags, is enough.